When the editor maps the selected object's art type to an ObjectType, it parses into a throwaway local (enumArtType, artTypeObjType) and then copies that into the real variable. This happens in several places. I want the parse result assigned directly so the code reads more simply, with identical behaviour.

In EditorSpaceMgr, the selection handling takes artCtrl.artType.ToString() when the selected object is an art piece. It calls Enum.Parse(typeof(ObjectType), strArt), casts the result, stores it in enumArtType and then copies it to objectType1. The intermediate variable adds nothing. It is used only for that copy, and it repeats the same two-step form in every branch. The matching code in the MS namespace does the same thing with artTypeObjType and objType. I fold each pair into one assignment of the cast parse result. That keeps the existing comment about ArgumentException accurate, because Enum.Parse still throws when ArtType has a name that ObjectType lacks.

I am not adding a shared helper or swapping to TryParse. Either would change behaviour or widen the scope, and this is only meant as a tidy-up. No other logic moves. The Debugger.Log of objectType1 afterwards still sees the same value. For tests, it is enough to check that selecting an art object still gives the ObjectType with the matching name. An unmatched name should still throw as before.